The shared options border box is now meant to come from the common utilities library, not from the AR instrument options namespace. The AR options designer files still construct it under the old namespace, and that type is no longer meant to live there. Every options page should use the shared control so the project builds and renders consistently.

In this designer file, InitializeComponent still creates optionsBorderBox1 as CalroVex.InstrumentARUI.Options.OptionsBorderBox. The border box is being consolidated into CalroVex.Utils, so that fully qualified name will stop resolving once the local copy goes. The designer writes fully qualified type names in InitializeComponent, so I will qualify the constructor call as CalroVex.Utils.OptionsBorderBox. I will not try to rely on a using directive here. Sibling files also switch their imports to "using static CalroVex.Utils.MainApp", which suggests CalroVex.Utils.MainApp is a type. That makes fully qualified names the clearer choice.

The matching field declaration in this form probably needs the same qualification. I still need to check that. The microscope, procedure and gap options forms get the same treatment for their border boxes. Other pages and any remaining references to the old type still need a look. A build of the project is the main check, and opening each options page in the designer should confirm the border boxes still lay out as before.